The helper calls in this part of Module1 go to routines with three-letter names such as gmx, gni, dso, fkv, gut and cig. A reader cannot tell what a call does without opening its target, which makes the container, locale and tree code hard to review or debug. Every call here should name its target by what it does: destroying an exception or tree, adding a reference to a facet, inserting or buying a node, stepping an iterator, building a pair, testing whether an atom contains a point, and so on. Runtime behaviour must not change.

These wrappers do simple, readable work: Destruct overloads, Insert, Find, Allocate, small iterator steppers and pair builders. But each one hands off to a helper whose name says nothing. The swap-style routine calls gmy and then gpm before copying three words from _Right. FindAtom loops over a cell's nodes and returns the first atom for which cig is true, and its summary also says "cig". The definitions are being renamed in the files that declare them: the allocators become AllocateIntNodes and similar, and gmy becomes OrphanIterators. So every call site here has to follow, or the build breaks.

I am choosing names by role rather than by type, and several helpers that used to have different names will now share one. dso, dsm and frs all become DestroyTree. fkm, fkn and ftq become InsertNode. flh, flj and fuc become BuyNode. fkv, fkx and ftx become Decrement. This relies on C# overload resolution. Each receives a different pointer type (std.nk*, std.nj*, std.wd*, std.oh*, std.oi*, std.wl* and so on), and C# has no implicit conversion between unrelated pointer types, so each call still binds to exactly one target. The other option, putting the container type into every name, would bring back the unreadable letters I am trying to remove.

The overlaps need care. The file already has InitPair(std.od*, std.o*, std.bs*), which calls fjz. gut, used by CopyPair and the two construct-in-place paths, also becomes InitPair, but it takes std.oj* as its first argument. Casting to std.oj* keeps those calls off the std.od* overload, so none of them recurses into itself. fjz and gut are different operations, so fjz gets the separate name InitPairMoved, and flx becomes ConstructPairMoved. In the same way, the four-argument InsertRange on std.bs* forwards to fly. fly becomes an InsertRange overload that takes a trailing std.forward_iterator_tag, and the different arity keeps the wrapper from calling itself. I need to check every such pair against the real declarations.

The rest is direct substitution. gmx becomes DestroyException. gni becomes FacetIncref, which the locale code elsewhere also switches to. flf becomes ConstructRange, fsh becomes LowerBound, ftj becomes Increment, and cig becomes ContainsPoint. FindAtom's summary must say ContainsPoint so the comment matches the code. The wrappers themselves, fkq, fkr, fku, fkw, fsz, ftu and ftw, keep their short names for now. Only the calls inside them change, and none of their bodies or return values do.

Beyond this file, every declaration I now reference must carry the new name with the matching parameter list, and every other caller of the old names must be updated too. gmy, for example, is also called from the Destroy and Delete routines for FileHandle.CoordData and std.fx. I should search the whole project for each old name, including doc comments, so no stale reference or comment is left behind.

Proof comes first from the compiler: a clean build shows that every renamed call resolves, and that no two overloads are ambiguous. After that, I want tests pinned to behaviour that the rename could disturb. Copying a pair through CopyPair should still produce an equal pair, and InitPair on std.od* should still move rather than copy. The range insert should still add every float from _First up to _Last at _Where. Find on the int tree should still return the lower-bound node. FindAtom should still return the first matching atom, or null for an empty cell.